The private string constants in this GS1 barcode formatting class have cryptic names (CONST_tb, CONST_tbge, CONST_valsep, CONST_nl), and one of them duplicates the open-bracket constant. Readers can't tell what they mean. Give them clear, descriptive names so the bracket and grouping logic is easier to follow and maintain.

The class already has CONST_OPENBRACKET set to "(", yet CONST_tb holds the same "(" again. CONST_tbge is ")", CONST_valsep is a single space, and CONST_nl is the long "????" layout pattern described as GroupByFour. Nothing in those names says what they are for. I'll drop the duplicate CONST_tb and point its users at CONST_OPENBRACKET. I'll rename the others to CONST_CLOSEBRACKET, CONST_VALUESEPARATOR and CONST_GROUPBYFOUR, matching the style of CONST_OPENBRACKET and CONST_FNC1. The values stay exactly the same, so no output should change.

The constants are private, so only this class refers to them. I still need to find every use of the old names in the class, replace each one, and check that it compiles. Existing formatting tests should pass unchanged: bracketed AI output, the space separator, and group-by-four layout.